When a byte-length-limited text box rejects an edit for exceeding its maximum byte count, the caret jumps to a wrong, sometimes negative, position instead of staying where it was. Separately, a null new value throws an exception. The caret should remain put, and null should not crash.

In the changing handler, when the byte count of the incoming value minus the selected text's byte count exceeds MaxByteLength, the edit is cancelled and a restore of the caret is posted through BeginInvoke. The position to restore is computed as SelectionStart minus (changeValue + nextValue - MaxByteLength). That mixes units: SelectionStart is a character index, while the other terms are byte counts, which differ for multi-byte text. The nextValue term is also added here but subtracted in the check. The result can land mid-text or go negative. Since the change is cancelled, the text is unchanged and the caret should simply go back to SelectionStart as captured after the cancel, with no arithmetic and no cast.

Also, e.NewValue.ToString() throws when NewValue is null. Convert.ToString returns an empty string for null, so GetByteCount gets a valid argument. A test should type past the limit with multi-byte characters at a mid-text caret and check that the caret stays put.